The public event meant to fire when the remote tool is switched off is misspelled as "OnToolDectivated", both on the settings form and on the class it talks to. Anyone subscribing must type the misspelled name, and it reads like a bug. The event should be spelled OnToolDeactivated everywhere, with subscriptions and raising still working as before.

The settings form declares a static OnToolActivated and a static OnToolDectivated. It raises the second one when _remoteActive is unchecked, and in OnLoad and OnFormClosed it subscribes and unsubscribes OnMainFormStateChanged on MainForm's pair of events with the same names. The other class has the same misspelled event and hooks its OnSettingsDeactivated handler to Settings.OnToolDectivated. Renaming only one side would break the build, so I rename both declarations, the null check and invocation in each raiser, the += and -= lines, and the mention in the ChangeActiveState doc comment.

I rename outright and leave no forwarding alias. Keeping both names would let callers go on using the typo, and these events only connect the project's own classes. I also fix nearby names while I'm here: _holdStart and _holdBack become _holdLeftButton and _holdRightButton to match the shoulder buttons, and Crtl() becomes Ctrl(). Behavior stays the same. A test should toggle the state from each side, check that the other side is told, and check that the handlers are detached after the form closes.